The UI test fixture can hang forever. It starts the program on its own STA thread. If that startup throws before the ready signal is set, the test run waits indefinitely. The test host also keeps going when a thread dies, so the failure is never reported. Separately, if the UI thread gets blocked (for example by a modal dialog), every call that runs code on it waits with no limit. Both cases should fail fast with a clear assertion instead of stalling the whole run.

Today the fixture's setup spins up a background STA thread that creates a Control, calls CreateControl, sets the ready event, and then runs the exe's entry point through ExecuteAssembly. The main thread blocks on ready.WaitOne(). If new Control() or CreateControl throws, ready is never set and setup hangs. If ExecuteAssembly throws later, the thread just dies quietly, because the test host survives it. I'll wrap the whole body in a try/catch. The catch records the exception in a captured local and sets ready, so the waiter always wakes. Then Assert.Null(error) turns the failure into a visible test error. Setting ready twice is harmless on a ManualResetEvent. An exception thrown after startup, once setup has already asserted, still isn't surfaced by this check. Later Run calls will probably hit the timeout instead.

The other hang is in Run. Control.Invoke waits without limit, so a UI thread stuck in a modal loop or deadlocked freezes the suite. I'll route the Action overload through the generic one so there's only one implementation. That one uses BeginInvoke, waits on AsyncWaitHandle for one minute, asserts with "the UI thread is blocked", and only then calls EndInvoke. EndInvoke rethrows any exception from the delegate, so that behaviour stays the same as Invoke. BeginInvoke from the UI thread itself would deadlock on the wait, so when InvokeRequired is false I call func directly.

A test should show that a throwing startup fails setup instead of hanging. It should also show that a blocked UI thread makes Run fail within the minute.